The Solr service control methods in GlobalSearch do nothing at all. StartService and StopService are empty stubs marked "Not in .net", so calling them silently leaves Solr untouched. RestartService also ignores its caller's request to throw on failure. Starting, stopping and restarting Solr from .NET should actually work, and should honour the throw-on-error option.

Right now StartService and StopService contain only a "Not in .net" comment, so every caller, RestartService included, has no effect. The class already has a private InvokeSolrShell(p_isStop, p_isThrowException), which sets up a System.Diagnostics.Process inside a Try block and also carries a "Not in .net" remark. It is probably fully implemented but never called. So the simplest fix is to have StartService call it with p_isStop False and StopService call it with True, passing p_isThrowException through. That avoids writing a second process-launch path, and the three stale remarks can go.

RestartService currently calls StartService(False) whatever its argument says. I'll pass p_isThrowException to the start step. The stop step stays StopService(False), so a failed stop, for example when Solr isn't running, is tolerated. A failed start then surfaces to the caller if they asked for that. A test should check that each method launches the shell with the correct stop flag, and that RestartService throws only when the start fails and the flag is True.